The entropy-based solvers for regions 1, 2 and 3 return a property value even when the secant iteration fails to reach the entropy tolerance. They compute the result from the last clamped pressure or volume guess after the loop, so a non-converged search still hands back a plausible-looking number. Callers cannot tell a real answer from a stale guess. The solver should report a property only when the computed entropy actually matches the requested value within the tolerance. Otherwise it should return its no-result value, so that a failed search is visible rather than silently wrong.

In each of the three entropy branches, the code iterates a secant update: pressure in regions 1 and 2, specific volume in region 3. It clamps the guess (region 1 replaces a non-positive pressure with 0.000611657 and caps it at 100) and breaks out once the absolute entropy error is within itError. After the loop, it unconditionally calls CalcPT1, CalcPT2 or CalcVT3 with whatever the last guess was. The comments admit this: a non-converged pressure still returns a number. In region 2, calculatedPressure5 could even be NaN if the loop never ran a pass, though the comment notes that with n = 500 it always runs.

I want the result assignment to happen only on convergence. I will move each property call into the tolerance branch just before its break, and drop the post-loop calls. Region 1 uses calculatedpressure and CalcPT1. Region 2 uses calculatedPressure5 and CalcPT2 with the false flag. Region 3 uses 1 / vu and CalcVT3, the value that was just checked. An alternative is a converged flag tested after the loop. Putting the assignment inside the branch is simpler, and it keeps the computed point identical to the one that passed the test. It also removes the NaN concern in region 2, because the call only happens when an iteration has actually run.

On exhausting count, counter or n, result now keeps whatever it was initialised to. I still need to check what that initial value is and whether callers treat it as an error or no-result marker. A test should cover a state that converges and confirm the value is unchanged from before. It should also force non-convergence, for example with a tight itError or small n, and check that the sentinel comes back instead of a number.